The UI tests in the Gandalf test project act on controls by calling PerformClick, or by executing a view model's Click command directly. That skips the way a real user reaches a control. A button that is hidden, covered by another view, disabled, off screen or inside a window that never gets touch input still "works" in the tests. We want the tests to press controls the way a finger would, so they fail when a user could not actually tap what the test taps.

Right now this test calls PerformClick on overview items, on footer buttons for edit and done, and on the save button of EditProgramActivity. The neighbouring tests call PerformClick on toggles and navigation buttons, and execute Click commands directly for dialogs and guides. PerformClick calls the click listener directly, so it ignores hit testing, visibility, overlap and whether the touch ever reaches the view. The old Touch and Swipe helpers had a similar gap, because they dispatched to the view itself and not to its window.

I will route every tap through Screen.Tap. That goes through the helper rework: Touch becomes a zero-distance Swipe. Swipe turns the view's coordinates into window coordinates using Screen.InWindow, asserts the point lies inside the window, and dispatches Down, Move and Up on the window. When dx is 0 there are no Move events and the Up comes at 100. Dialog buttons get a TapDialogButton helper that finds the ButtonControl bound to the chosen button model. The guide test locates its HeaderControl by DataContext.

Edge cases: the save button must still be disabled when the text is empty, and that assertion stays. The edit and done footer taps must land while the overview is actually on screen. A test should fail when a tapped control sits outside the window or is covered.